The incident tests for the Maps23 scene have empty bodies. The mushroom, portal and dialog incidents each have a Plays method and a scene setup, but none of them checks anything, so the tests pass without looking at the incidents at all. Each one should be exercised the way a player would use it. A click on it should be checked for what it closes, hides, says or sends to the server. This matters because these incidents carry randomness, quizzes and pairing data, and those can break quietly without anything failing.

Today Maps23Scene does nothing, and the three Plays overloads for MushroomControl, ProtalControl and Scene3DialogControl are empty. The harness probably calls them for every incident it finds in the scene, so each one counts as covered while nothing is asserted. I want to fill each body in using the helpers the partial class already uses: Said, Triggered, SentNothing, Param, AnswersRightly and GameClient.RunUntil. The parameters also get clearer names than "incident". I'll need to check that each helper has the overload I call, such as Triggered with an int param.

The mushroom is the hard one. Its click picks one of five outcomes at random, so the test can't force a branch. Instead it has to find out afterwards which branch ran. The part common to all of them comes first: the mushroom is triggered and its "wenhao" child is hidden. Then I branch. If a SceneIncidentDialog2 clone sits under GlobalVar.center, it spoke a line. If a MushroomGuessNumUI exists, it is the quiz. In that case I wait for the first cell's answerTxt to be filled, answer it, wait for the view to destroy itself, and expect the trigger with that answer. If the player's BuffControl has a MoveForbid buff, the move lock ran. Otherwise the param must be 1 or 5. The mushroom also sets the Animator on its model standing or walking as the hero comes near. The prefab may lack one, so the scene setup adds an Animator to the Mushroom_s_01@skin child. Otherwise the test would probably break on a missing component.

The portal's click does nothing, so I check that it sent nothing. What matters is the pairing the SceneIncidentManager sets up. Each exit (ObjectID 204) should carry the data2 of the matching portal (203), taken in order. I compare them with Take(exits.Count()) so that extra portals with no exit don't fail the check.

The dialog should send its trigger, mark itself triggered, and speak. Its answer speaks only while no bubble is up, but I only assert the click path here. Across all three, the tests should pin down what reaches the server and what the player can see.